The browser-session tests still swap in a recording window helper and wire the plugin channel by hand, because the window helper was not built when they were written. The app is now started the way Android starts it, with a real window helper that launches the separate browser-core app. The tests should drive that real path: open, reopen, restore, close, clear user data and the refusals. They should also check what happens when the core app is not installed. As long as they record calls on a fake, they prove nothing about how the shipped app launches the core.

Right now the constructor of BrowserSessionTests builds a recorded INativeWndowHelper and passes it to CommonNativeIMP.Init. It then calls NativeModuleManager.Init and PluginWSChannel.Start itself, and Dispose puts the former helper back. The tests assert on the recorded call names. They expect "StartBrowser" after an open, "ActivatedBrowser" when a running browser is opened again, and "StopBrowser" on close and on ClearBrowserUserData. They fake failures by adding "CheckInstalledAndShowTip" or "StartBrowser" to core.Refused. The class comment still says the window helper is not built yet.

That no longer fits. AppParts now starts the app through Device.Start, so the app probably does its own native and plugin-channel setup, and its window helper is the real one. The black/white-list test has already moved to listening for the core channel's broadcasts. Overwriting the helper here would test a fake inside a real app and throw away the part worth testing. So I drop the recorded helper, the manual Init calls and the restore in Dispose. The core becomes a real package: I install it with AppInstallHelper.Install(Device.Apk(Core)) in the constructor and remove it with UnInstall in Dispose.

Since there is no call log, I need another way to see what the helper does. The real helper starts the core by its launcher activity, so I count the outgoing intents in ActivityThread.OutsideIntents whose ClassName is the core's ChromeLauncherActivity. Each test that counts launches reads this count first and compares deltas, because the list probably keeps earlier tests' intents. Opening a running browser again probably goes through the same launcher activity to bring the core forward. So reopening counts as one more start, and I can't tell activate from start by the intent alone. Instead I assert that FindBrowserDataProvider still returns the same restored provider, which shows no new session was made. Close and clear-user-data lose their "StopBrowser" checks. They still have the browser count, the null state, the shutdown store log, the removed folder and the removed profile, so those outcomes stay covered.

For the missing-core case I no longer refuse a call. I uninstall the core, expect Open("101") to fail, and wait for CommonDialogActivity, which is the install offer. Then I clear the device and reinstall, and check that the launcher count has not moved. The count is taken after the uninstall and before the open. Later, the open right after reinstall and the ReOpenWebBrowser 1.3 s later should give starts + 2. The open refused within 1.2 s should add nothing. Dispose uninstalls again, so this test leaves the same state as the others.

The case where the core is installed but refuses to start, reported as BrowserProgress.CoreNotStarted, has no real trigger now that the helper is real. I remove that step and its expected failure. The observer's failure list then only needs to hold ("102", fail) from the staff account, and core.Refused.Clear goes from the finally block. That path still deserves a look separately, not through a fake here.

The tests should pin down a few things. One open launches the core once. Reopening a running browser keeps its provider. A missing core gives no launch and shows the install dialog. The refused double-open adds no launch. The usual state, log and profile effects hold on close and clear. Using Android.App for ActivityThread and SuperBrowser.Helpers for AppInstallHelper needs the matching usings.